Several local variables in the diagnostic tool's embedded code have misleading, misspelled or meaningless names. Examples are an array of notification executable paths called `reg`, a process array called `proccess`, a local URL called `_Url`, and in the companion file `pname`, `valueIsragga` and `parsingResponsed`. These make the notification-process handling and the HTTP/proxy checks harder to read and review. Rename them to describe what they hold. Behaviour, exception text and result messages must stay exactly as they are.

In this file, the method that kills the notification process calls `Directory.GetFiles` on the bin folder with the pattern "*.Notification.Windows.exe". It stores the result in `reg`. It throws if the count is not exactly one. It then strips the extension from each file name and calls `Process.GetProcessesByName`, keeping the result in `proccess`, and kills every match. `TryHttpRequest` builds the "/DiagnosticToolCheck" address into `_Url` and passes it to `HttpWebRequest.Create`. None of these names says what the value is. `reg` hints at the registry, `proccess` is misspelled and singular for an array, and `_Url` looks like a field. I'll use `notificationExeFilesPath`, `processes` and `url`.

This is a pure rename, so each name must be replaced at every use inside its scope. The `Length` checks, the foreach loops, and the string.Format argument in the exception all have to switch to the new names. The message text itself stays byte-for-byte the same. The other file gets the same treatment: `pname` becomes `processes`, `valueIsragga` becomes `proxyUrl`, and `parsingResponsed` in `OpenConfigFile` becomes `parsingSucceed`. That last one matches the name already used elsewhere in that file. I need to check that `processes` doesn't clash with an existing local in those scopes.

There is nothing new to test. The existing behaviour should be pinned down instead. A bin folder with zero or two matching executables still throws with the count in the message. Every running instance of the matching process name is still killed. The POST still targets the same URL. A compile check will catch any use I missed.